When the URL method returns a fleet whose name contains double quotes or a backslash, the JSON reply breaks. The client then cannot parse the reply or reads the wrong name. The string fields in these replies should carry such names intact, so a fleet like Demo "Big" Fleet\1 comes back exactly as it is stored.

Right now FEZ_Handler builds the URL reply by pasting the raw values from UrlLines and UserLines between literal quote characters: mainimgurl, fleetid, fleetname, userid, username and servicekey. The CompanyUrl branch does the same for mainlinkurl. None of these values is escaped. A quote in a fleet name ends the JSON string early, and a backslash starts a bogus escape. I will wrap every interpolated value in HttpUtility.JavaScriptStringEncode instead of switching to a serializer, because the replies are all hand-built strings and the smallest consistent fix keeps that shape. I encode every field, not only fleetname, since any of them could hold these characters.

For the test in FleetEZTests, I set the demo fleet's name to include both embedded quotes and a backslash. The backslash is produced with char(92) to avoid SQL escaping ambiguity. Then I log in again and assert that method=URL returns the exact original string under fleetname. A finally block restores 'Demo Fleet' so later tests see the usual data.